In the item profile list, the Delete button on the toolbar never becomes usable. After a profile is added, after a profile is edited, and after a refresh, Edit and Copy light up whenever the grid has rows, but Delete always stays greyed out. The only way to remove a profile from that list is blocked. Delete should follow the same rule as Edit: it should be enabled whenever the list has at least one profile and disabled when the list is empty. Choosing a profile and pressing Delete should then remove that profile from the database.

The toolbar command handler has two branches, one after adding a profile and one after editing. Each calls LoadItemProfile and then sets the tool states. EDIT and COPY are set to whether UltraGrid.Rows.Count is greater than zero, but DELETE is hard-coded to false. The private Refresh method does the same thing. When the grid has rows it sets EDIT to true and DELETE to false. The comments even state this as intended ("DELETE is switched off", "DELETE is always left disabled here"). None of these paths ever enables DELETE, so the button is dead, and that is the whole cause.

The fix is to give DELETE the same row-count condition as EDIT in both reload branches, and to set it to true in Refresh's non-empty branch. I am not adding a separate "row selected" check. EDIT already relies on the grid always having an active row once it has rows, and keeping Delete in step with Edit keeps the behaviour consistent. I also need to check that the empty-list branch of Refresh disables DELETE. I should rewrite both comments so they no longer describe Delete as always off. The Delete action itself, meaning the handler that removes the active profile, probably already exists. Even so, it is worth confirming that it reads the grid's active row and not some cached value.

A test should save a profile, open the detail form, and wait for the grid's data source. It should make the form's binding context before choosing the row, because otherwise the grid can jump back to its first row. Then it should set the active row to that profile, click the Delete tool, and assert that the record is gone from MELDADEX_ICW_Profile. That test pins down both that the button is enabled and that it deletes the chosen row, not merely the first one.